Choosing or deleting a lock screen theme in SSkin Settings has no visible effect. The settings code addresses its registry keys under HKEY_LOCAL_MACHINE with a leading backslash, for example \Software\Prompt\SSkin\theme, so the lookups probably come back empty and the work is quietly skipped. All reads and writes should land on Software\Prompt\SSkin and its theme subkey, so the selected theme and deletions persist and the lock screen list matches what is stored.

Several places in the templates class build key paths for Registry.LocalMachine.OpenSubKey with a leading backslash: the per-theme key in the item drawing code, the loop that walks theme numbers down from ov.screenCount, and the subKey in lockscreenClickEvent. OpenSubKey expects a path relative to the root key, so the leading separator probably makes the open return null. The callers then hit their null checks, such as rKey != null in lockscreenClickEvent and iKey != null before the SelectedIndex write, and skip their work instead of reporting an error. The fix is to drop the leading backslash everywhere. Building the paths from the optionValue fields (regKey, itemRegKey) would also work, but those fields carry the same leading backslash and need the same correction. A new form that lists themes opens Software\Prompt\SSkin\theme without the slash, and all of these should agree.

While I'm in these paths, I'm also writing the index as "SelectedIndex" instead of "selectedIndex". Registry value names are not case-sensitive, so this is about consistency with the PascalCase names used elsewhere, such as ScreenCount and IsDeleted, not about behaviour. One thing stays as it is: lockscreenEvent is still invoked without a null check, so the form has to subscribe to it. A test should confirm three things: theme keys under HKLM\Software\Prompt\SSkin\theme actually open, deleting a theme updates its entry, and selecting one stores SelectedIndex that the list then reflects.